In the file picker, clicking the select-all control a second time should deselect everything, so that no file is left to act on and the round action button goes back to "Add file(s)". This toggle behaviour needs test coverage so later changes to selection do not break it silently.

The picker already toggles selection through the control with id multiplefile. Once files are selected, the round action button's title changes to "Manage selected file(s)". What is not pinned down is the reverse: a second click should clear the selection so that the button title reverts to "Add file(s)". If the toggle only ever adds to the selection, or leaves stale entries behind, a user could end up managing files they thought they had deselected. Only the test file changes, so I am probably pinning behaviour that already exists rather than fixing a fault.

The test needs at least one real file. I will write g.txt under CloudDrives/GoogleDrive in App.Folder. Then I select the first encryptable provider through FileProviderSelectionViewModel.SubActionSelectProvider inside InvokeAsync, and wait for a .file-list-item to render before clicking. Checking the intermediate "Manage selected file(s)" title matters. Without it, the test would pass even if the first click did nothing. The button title is the observable, user-facing signal, so the assertions are on that rather than on the view model's internal state.